The program's shared objects are split across the shared library, the intermediate layer and the main program, so each layer can end up with its own utility object and root directory. I want one inherited set of shared objects, so that all layers agree on the root folder and folder map. Starting the program should set the root from the program folder and create its working folders.

In this class, folder lookups pass a folder map value written as the bare name UtilityClass.MAP: LSDBMAP when the ###LIFEGUIDE enquête folder is created, and PROGRAMDIR when SCOR_LOCAL.txt is located before scoring is rerun. That works only while UtilityClass resolves to the class that declares MAP. Once the local UtilityClass and JSONClass inherit from their CU counterparts, and the G classes are chained on CU.G, more than one UtilityClass is reachable here. The bare name then probably either turns ambiguous under Imports CU or points at a derived class, which is not where the enum is declared. The enum belongs to CU.UtilityClass, and GetMAP and CreateDirectory most likely take that type. So I qualify each use as CU.UtilityClass.MAP, the form RESPONSESorTOKEN2DBClass already uses for DATAMAP. Declaring a matching enum in a derived class would create a separate type that those methods would not accept, so I am not doing that.

The G.U calls stay as they are. It still needs a look that GetMAP and CreateDirectory reach G.U only through inheritance. I also need to search the project for any other unqualified MAP uses. A start test should build MAIN_Class with its dialogs answered automatically. It should check that G.MAIN is that instance and that MYROOTMAP and CU.G.ROOTDIR both equal the program folder minus its last 11 characters. It should also check that the temp and ENQUETES folders exist afterwards.